On the hole reinforcement screen, the "show all passing" and "show failed" options for each zone of hole 1 and hole 2 misbehave. Every one of these checkboxes reports itself as the zone A "show all passing" option of hole 1. So when I tick, say, "show failed" for zone B of hole 2, that checkbox does not update properly, and the zone's result list does not refresh to include or drop the failing layouts. Each option should report its own change, and its zone's result list should update at once, the same way for both holes.

Each of the twelve filter properties for holes 1 and 2 has the same setter shape: an equality guard, then the backing field is stored, then InitResults() rebuilds the result sets, then a property change is raised. The bug is in that last call. Every setter raises the literal string "Hole1_ZoneA_ShowAllPassingResults", including the hole 2 setters, whose comment says they follow the same order as the hole 1 settings. It looks like one setter was copied and the name was never changed. A binding to Hole2_ZoneB_ShowFailedResults never hears about its own change, and the hole 1 zone A checkbox is told to re-read for changes it had nothing to do with.

The second problem stays hidden even in the one setter that already has the right name. InitResults() rebuilds the result sets, but nothing tells the view that the zone result properties now return different lists. Those properties, such as Hole2_ZoneA_ReinforcedDesignResults, are marked [DependsOn(nameof(IsDesigned))]. So the refresh path that already exists runs through IsDesigned. The whole-design path in the other file is moving to raise nameof(IsDesigned) after InitResults() as well, so the zone filters should do the same.

My plan is to have each setter raise its own name through nameof, along with nameof(IsDesigned), in a single RaisePropertyChanged call. I am taking it that the base offers an overload that accepts several names. The hole 3 setters are getting the same two-name call, so that overload probably exists, but I want to confirm it before relying on it. Using nameof also means a rename or a copy mistake is caught at compile time, not silently passed through as a string. I considered raising each zone's ReinforcedDesignResults property by name instead of IsDesigned. That would duplicate what the DependsOn attributes already say, and it could drift if more dependents are added. Raising IsDesigned updates everything tied to the design in one place. The cost is that IsDesigned listeners fire even though the design status has not changed. That should be harmless, because they only re-read the value.

The ordering stays as it is: InitResults() first, then the notification, so listeners read the rebuilt lists. The equality guard also stays, so setting the same value again neither rebuilds nor notifies. I also want to check that InitResults() behaves sensibly when nothing is designed or when hole 2 is absent. The notification now always goes out on a real change, so any listener that reads the zone result sets will read them in that state too. I have not confirmed that this is safe yet.

Around this code, the using for TellaRa.iProSuite.Base no longer seems needed in this part of the class. I want to confirm that nothing left in the file uses it before dropping it. The hole 3 part of the class has the same fault in another form, since it raises InfoText, and it needs the matching fix so that all three holes behave alike.

For tests, after designing a hole, I want to toggle a filter and check that PropertyChanged is raised with exactly that property's name and with IsDesigned. I would do this for at least one hole 2 setter, since hole 2 was the most clearly wrong. Setting the same value twice should raise nothing the second time. A behavioural test should also turn on Hole1_ZoneA_ShowFailedResults after a design and check that the zone's result set now includes the failing layouts.